The trace, report and event editors handle two grid cases badly. After 新規, a variable picked onto a row below the last entry is probably dropped or misplaced instead of added after the existing picks. A click or double-click on a column header, which .NET reports as a row -1 click, should leave the earlier row choice alone and load nothing. The tests should hold both behaviours.

Today the trace test after 新規 links only one SVID, at row 0, and expects just "2002" stored, so a pick onto an empty row further down is never tried. I want it to link a second SVID at row 3 and expect "2002,2001": the new one should go after the last entry, not at row 3 with a gap and not in place of the first. The report and event tests get the same check. In the error part I add header clicks. A CellClick on dgvSelVid and a CellDoubleClick on dgvList, both with row -1, should change nothing, so btnReplace still gives "変数が選択されていません。". The handlers probably index the grid with e.RowIndex without checking it, so a header click could throw or reset the chosen row. The fix belongs in the editor forms, so they ignore a negative row.

Mono raises neither event for a header click, so the tests cannot click a header directly. The helper header_click calls the grid's CellClickEvent or CellDoubleClickEvent handler with row -1, the way .NET would, and the tests run through it.